Every entity reader in the DXF importer (point, line, circle, image, the polyline-from-points reader and others) carries its own copy of the same code. Each one reads the handle, layer, line type and colour groups, hands other groups to the shared extended-group reader or skips them, and then copies those values onto the new entity. The copies are identical today, but any fix to colour or layer handling has to be made in a dozen places and can easily drift. I want this common part handled once, shared by all readers, with imported drawings coming out exactly as they do now.

Right now each reader method opens with the same five locals: layer set to "0", lineType set to sdLineType.ByLayerName, label set to the empty string, color set to -1, and a fresh EntityContext. Its switch then handles codes 5, 8, 6 and 62 the same way in every reader. The default branch passes the code to WiENnJW3J with the context and calls ReadUntilEntryStartsWith when that does not return 1. After the loop, each reader except the polyline-from-points one sets fc to DrawArea, and each sets Label and LayerName, calls Mrs6PEmjM with the colour, looks up the line type through DrawArea.LineTypes.Find, and finally calls context.ApplyColor. Only the entity-specific cases such as 10/20/30 or 70 differ from reader to reader.

I'll gather the five values into one small private class inside DxfReader and give it two helpers. One reads a head group in a switch's default branch, including the WiENnJW3J-or-skip fallback. The other stamps the drawing and the head values onto an entity typed as sdBase. A bag of values plus two methods lets each reader keep its own switch for geometry codes and just route everything else. I considered a base reader class with virtual hooks, which the repeated shape seems to invite, but that would be a much larger rewrite of every reader for no gain in behaviour. The class defaults must match the old locals exactly, and the assignment order inside the apply helper must stay as it was: fc, Label, LayerName, Mrs6PEmjM, LineType, then ApplyColor last so the extended-data colour still has the final word.

One reader is an exception: the one that builds a polyline from control and fit points through DrawArea.CreatePolyline. It never assigned fc itself, and the apply helper would add that assignment. I can't be sure that is harmless, so for now that reader keeps its explicit assignments, just reading from the head fields, and still calls Regen afterwards. ReadPoint and the others that already set fc can use the helper.

One ordering detail needs a look. ReadPoint used to set fc before adding the vertex, and the image reader set it before adding its four corners. With the helper, fc is set after the vertices go in. I believe VertexList.Add does not depend on fc, but I should check sdPolyhatch and sdImage before assuming so. The helper's sdBase parameter also assumes every entity type involved derives from sdBase, and the compiler will confirm that.

Tests should feed a record with codes 5, 8, 6 and 62 plus a group that WiENnJW3J accepts, and check label, layer, line type, colour and context colour on the result. A record with none of these groups should give layer "0", ByLayerName, an empty label and the default colour. An unknown code should be skipped without losing sync, and the loop should still stop at the next "0". Running a real drawing through the importer before and after the change should give the same entities.